The oscilloscope model code has misspelled public names: the axis collections on the channel view models are called "Axises", and several visibility flags say "Visiable". These names are hard to read and search for. They should be spelled correctly throughout, and everything that uses them should keep compiling.

The Copy extension methods for AnalogChannelConfigViewModel and DigitalChannelConfigViewModel copy the axis collection through a property named Axises. The config view models are being renamed to Axes, along with the channel view models and the main model. So these two Copy methods have to follow, or the build breaks. I am doing a full rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one collection, and the old spelling would keep spreading. Nothing in these methods changes except the property name. AnalogFunctions, DigitalFunctions and the index fields are copied as before.

The risk is in string-based references. The digital channel raises PropertyChanged with the literal "Axes". XAML bindings to "Axises" probably exist and would fail silently at runtime, so the views need a search. Any serialized settings keyed by the old name may also need a look. A test should copy a config view model and check that Axes ends up as the same collection reference as the source.